The citation-insertion code in the Office add-in keeps the memory-entry list for the current document in a local called `list2`. The name says nothing about what the list holds. The same vague naming (`list2`, `list3`, `num2`, `item2`, `data2`) turns up in the field-reading, bibliography-editing and re-keying code. A reader has to trace each use to learn what the variable is. Rename these locals to say what they hold, without changing any behaviour, so the sorting and physics-ID logic is easier to follow and review.

In the insert path, `list2` is the list stored under `Globals.DictMemoryData[Globals.MemoryDataKey]`. It is sorted with `MemoryDataBPhysicsIDInFieldIDSorter` before the loop. It is passed to `SetInsertFieldPhysicsId` for each bibliography, re-read from the dictionary after each possible Add, and sorted once more after the loop. The comments already explain the sort and the re-read, but the name `list2` makes the reader hold "this is the document's memory entries" in their head. I'll call it `memoryEntries`. I use the same name where `ReadAllField` clears that same list, so both places read alike.

This is a pure rename. I am keeping the sort calls, the re-read after each iteration, and the `IsRepeat` check, which still reads `Globals.DictMemoryData[Globals.MemoryDataKey]` directly. Each renamed local is a method-scoped variable, so nothing outside the method can depend on the name. I still need to check that each new name does not shadow or clash with another local or field in the same scope. For example, `bibliography` in the ShowModel re-keying loop and `row` in the list-view fill need checking there. Lambdas such as the `Find` predicate that use `entry.BibliographyID` capture the renamed variable. They must refer to the new name so the capture stays the same.

The other files get the same treatment. `flag2` becomes `succeeded`, `num2` and `item` become `fieldNumber` and `bibNumber`, `list3` becomes `fields` and `doneFieldCodes`, `data2` becomes `entry`, and `item2` becomes `row`. Comments that mention the old names need updating too, such as the "item;item" note and the `list3` remark in the summary. No new tests are needed for behaviour. The existing insert and read tests, if any, should pass unchanged, and a build confirms no reference was missed.